A microphone recording made for a geosound is always saved as the full 20-second buffer, whatever the length of the take. A one-second take becomes twenty seconds of audio, mostly silence, with a matching duration. Saved recordings should match the length actually recorded. Takes longer than the buffer should keep their most recent part, in order.

Right now ToggleRecord starts Microphone.Start with a looping 20 s buffer. On stop it calls Microphone.End and leaves the clip at full buffer length, so Save writes all 20 s. The fix is to read Microphone.GetPosition before ending and rebuild the clip from that many samples. I clamp that count to at least 1, since a clip with zero samples probably fails to create. The position alone can't show whether the buffer has wrapped, so I record Time.realtimeSinceStartup at start. If 20 s or more have passed, I keep the whole buffer but read it from the write position onward, so the oldest remaining audio comes first. ToggleRecord also calls Microphone.devices[0] and uses the audio source, so it should return early when micConnected is false.

The test should record for about a second and then check three things. The stored file still begins with "RIFF". The duration lies in a range around one second rather than just above zero; 0.9 to 19 allows for frame timing and still fails if the full 20 s buffer is written. A "wait 1" between the two RecordButton clicks pins the take length better than counting frames.